The race tests never cover what happens to a logged-in player's finished run on the server side. Nothing checks that the score and its replay are uploaded, or that a time attack on that track uses the uploaded replay as the opponent. Nothing checks that the head-to-head result then shows the opponent's name and time. A regression here would go unnoticed. I want a test for the whole round trip. Separately, the career result test assumes the first track of the first division is playable without making sure of it, so it depends on leftover state.

Today the race test class starts a race, rides it to the finish and inspects the result screen's labels. Everything stays local. The online half of a race is untested: a logged-in user's time and replay going up to the leaderboard, and a later time attack pulling that replay down to race against. To cover it, the test needs a running server, a real login and a connected user before the race starts. `StartServer` is there to call.

Login and download are asynchronous and need polling. The engine only advances when I call `EngineHost.RunFrame`. So I'll write a small helper that sleeps 20 ms and runs a frame until a condition holds, capped at 300 iterations so a broken server can't hang the suite. The existing `Frames(n)` helper counts frames blindly and can't wait on a condition.

The login goes through `IdProviderLogin<GooglePlayCredentials>` with fake credentials named "Rider". I poll it until the user callback fires, then hand the user to `TurboNet.ConnectUser`. After `RideToFinish`, I wait until `leaderboardManager.lastUploadedBoardId` matches the track's `boardId.id`, which shows the upload landed. Then `ReplayDownloader.DownloadAndPlayReplay` runs in `ReplayAttack` mode with a profile for that user, and I poll until `gameMode` switches. The assertions should pin three things. The downloaded replay's `opponentFinishTime` must equal the time I rode. After riding again, the result must show "Rider" in `lblTheirName`. It must also show the formatted original time in `lblTheirTime`, using the same `RaceTimeUtil.FormatTime` call the existing tests use.

A few frames after the mode change give the replay bikes a chance to exist before I index `replayBikes[0]`. The helper's cap is an edge case: if the cap is hit, the helper returns silently. The test would then fail at the next assertion or lookup rather than hang, which is acceptable.

In `TestCareerResultCompletesThenAces`, the race currently starts before the track descriptor is fetched, and its status is never set. Whether the track counts as unlocked then depends on what earlier tests or saved state left behind. I'll fetch the track first, set its status to `Unlocked`, then start the race, so the completion and ace progression it asserts starts from a known state.